When a level is won while the player is still holding a shape, the win never gets saved, so no win screen or score appears. Also, once the time or drag budget runs out, the lose sequence starts again every frame instead of once. Both should end the round exactly once.

The lose check in Update is `(RedTileNumber>0 && !WinLose) || Timer.TimOrDragEnd`. The `!WinLose` guard only covers the red-tile case. So once `TimOrDragEnd` is true, the check passes on every later frame, and each pass sets `WinLose` again and starts `YouLose(0)` again. I am regrouping the condition to `(RedTileNumber>0 || Timer.TimOrDragEnd) && !WinLose`, so either cause starts the lose sequence only once.

In `YouLose`, the win branch (`number==1`) tests `RedTileNumber==0 && DragTransform.DragedObjectCount==0` a single time. If the winning event happens while a shape is still held, for example the last drag destroys the enemy, that test fails once and the win is dropped for good. Rather than failing, I will yield each frame until `DragedObjectCount` reaches zero and then run the same test. If the released shape lands on a tile and turns it red, the test still fails, which is correct. Tests should check that holding the last shape through the destroy still ends in "You Win!" with the right completion, and that running out of budget starts the loss only once.